The test that checks the import window preselects the newest backup folder uses only two folders, so an implementation that picks the wrong entry can still pass by chance. Make the test prove the newest backup is chosen among several candidates.

Right now the test creates two empty folders under the ValneriaVarmuuskopiot directory in the personal folder, "29991231_235959" and "29991231_235958". It opens MainTuo and asserts that polkuTB holds the path of the first one. With only two entries, picking the first or last of a listing, or some fixed position, can easily land on the right answer by accident. I want a larger set, where only a real "newest" choice gives the expected path.

I'll build six paths from one prefix with a digit 0 to 5 before "_235959", keep them in an array, and assert that polkuTB equals the last one. Four of these names are not valid calendar dates, so this relies on MainTuo probably ranking folders by name rather than parsing dates. I still need to confirm that. Setup and cleanup become loops over the same array, so the finally block removes every folder it made. It still deletes the root only if it did not exist before. The folders stay empty, so a non-recursive Directory.Delete is enough. The file also needs Linq for Enumerable.Range, Select and Last, which I should check.